Rune Quick Make should need a Roulette Ticket. The client sends the Quick Make request without checking whether the player holds one. With no ticket, the request should make nothing and take nothing: no new rune appears in the info box, and the runes used stay where they are. This must hold after a restart and fresh login too, so a player cannot fuse runes without paying.

Clicking BtnQuickMake under Page3's branch sends game:runeFuse whether or not the account holds a Roulette Ticket (item 3001). So the check has to live where the request is handled, on the server side of the harness's TavernShopAccount, not in the client UI. The handler probably fuses without checking that ticket count. I need to look at the runeFuse handling and make it refuse when the ticket count is zero. It must leave the rune counts and the ticket count as they are, and send back nothing that the client would show as a result rune. The refusal should not leave the client in an error state either, so game.Errors must stay empty.

The test sets Items[3001] to 0, picks RuneSlot01's quality and presses Quick Make. It waits until runeFuse reaches the server, then checks two things: InherentRuneItem's Rune1 is not shown, and rune 2001 still counts 7. It then restarts and logs in as guest again. This proves the server kept nothing: 2001 is still 7, 2004 is still 6 and the ticket count is still 0.